Saving an edited sales transaction in the POS adapter leaves wrong running quantity and running value on the items. Each line's change is stacked on whatever figures the previous line left behind, not on the item's stored balance. When the item changes, the value change is also multiplied by the unit-of-measure conversion, unlike a newly inserted sale. The subtotals then drop to zero. Stock counts and valuations drift every time a sale is edited, and the drift is largest for items sold in non-base units. Edited sales should move item balances exactly as inserted sales do.

In the loop over the sale lines, the current code builds itemRunningQuantity and itemRunningValue with `+=`. The starting point for a line is therefore whatever those locals held after the previous line, even when that line was for a different item. The item's own runningQuantity and runningValue are ignored. The sign comes from quatityOperator, with "-" negating the change. Inside the `s.item.itemCode != currItemCode` branch, the figures are recomputed from itemRunningQuantitySubtotal and itemRunningValueSubtotal. There the value change is conversion × quantity × cost, where the insert path uses quantity × cost. Both subtotals are then set to 0, so the next pass through that branch starts from nothing.

I am aligning this with the insert path, as the existing comments suggest. The first computation starts from s.item.runningQuantity and s.item.runningValue plus the signed change. The value change becomes quantity × cost in both branches. The subtotals keep the newly computed figures instead of being zeroed. I also considered simply resetting the `+=` locals per line. That would still ignore the stored balance, so it would not match inserts. The part of the branch just before the subtotal recomputation, where currItemCode and the subtotals are probably assigned, still needs a look to confirm the carried subtotal is meant to feed the next line of the same item.

A unit conversion of 1 hides the value bug, so a test needs a unit with conversion greater than 1. It should check that the value moves by quantity × cost and the quantity by quantity × conversion, for both the "-" operator and the other one. A second test with two lines, for two different items and then for the same item, should check that each item ends at its stored balance plus only its own changes. The result should equal what inserting the same sale produces.